The CNAB contract's option lists (banks, portfolios, Banco do Brasil and Santander variations, portfolio types, registration forms, print types, layouts) are built from a two-value pair type whose name, `d`, says nothing and does not match the pair type the rest of the project now uses for label/code lists. This keeps the contract out of step with the search dialogs and other screens that share one pair type. The lists should use the project's shared pair type while offering exactly the same labels, codes, order and sorting as today.

Today every option list on CNABContrato is a static field typed as object and filled with an array of `d<string,string>` pairs, each holding a display label and the code that gets stored. Bancos is built once from ACBRBoleto.listaBancosConfigurados, mapping each bank's Nome and Codigo into a pair and ordering by `nome`. The rest are literal arrays: CarteirasBanrisul through CarteirasSicoob, VariacaoBrasil, VariacaoSantander, SemVariacao, TiposCarteirasPadrao, TiposFormasCadastramento, TiposImpressao and Layoutes. Next to some of them sits a string array of valid codes used for checking.

The need is naming and consistency, not behaviour. The name `d` is unclear, and the other code that lists label/code entries works with a `Tupla` type, for example the search dialog that builds `Tupla[]` lists from model code lists and reads their `C1` and `C2`. Having the CNAB contract on its own odd pair type means screens that bind these lists deal with two shapes for the same idea. I want the contract on `Tupla<string,string>`, the generic form of that shared type.

I keep the change to a straight type swap on every pair construction, with the arguments untouched. I considered also retyping the fields from object to a concrete array type, but the fields being object is what the screens bind against today, and changing their declared type could ripple into callers I have not checked; that can come separately. I also considered switching to the non-generic `Tupla` used in the search dialog, but the existing call sites pass two type arguments and rely on a `nome` member, so the generic form is the closer fit. Whether `Tupla<string,string>` exposes `nome` with the same meaning as before still needs a look, because the Bancos ordering depends on it and would stop compiling, or sort on the wrong value, otherwise.

Edge cases are mostly about preserving what exists. Labels with accented characters, such as "Variação 019" and "Débito Automático", must come through unchanged. TiposImpressao deliberately skips code 6, and its valid array skips it too; that pairing must stay. Bancos is still computed once when the type is first touched, so banks configured later still do not appear. While reading I notice TiposVariacaoBrasil holds "35" where VariacaoBrasil offers "035"; that is outside this rename and I will raise it on its own rather than fold it in here.

Beyond this file, anything that casts these object fields back to `d<string,string>[]` or reads the old pair's members by name would break, so I need to search the screens and services for uses of `d<` and of these fields, and check whether `d` itself still has other users or can go. Data binding by property name, if screens use display/value member strings, is the quiet risk: the new type's property names must match whatever those bindings expect.

A test should pin down that each list keeps its count, order, labels and codes exactly, that every element is a `Tupla<string,string>`, that Bancos is sorted by name, and that each literal list's codes match its companion valid-codes array where the comments say they must.